Accepting, cancelling or going back in the wizard dialogs can still send the close through the FormClosing cancel path, because the closing handler may not yet see the close as intended. Every dialog should treat these button closes as handled, consistently.

Right now the button handler sets DialogResult to OK, Cancel or Retry first, and only then sets bCerrarForm to True, just before Me.Hide(). On a modal form, setting DialogResult is what starts the close. If FormClosing runs at that point, it probably still sees bCerrarForm as False and goes down the cancel path a second time. I don't want correctness to depend on when WinForms raises that event, so the flag has to be in place before DialogResult changes. The simplest fix is to set it in each branch immediately before the assignment, and btnAtras gets the same reordering.

The validation exits in the other dialogs (frmRegMult, frmCalcuINF, frmCalcuLLU, frmMediasMov) must still leave early with the flag False so the dialog stays open. The comments need updating to say "before DialogResult". A test should accept, cancel and go back, and check that the cancel path never runs on those closes and that a failed validation keeps the form open.